The static parametrized type range throws a NullReferenceException from LowerBound or UpperBound when its bound function exists but returns no range for a given object. Such an object should report default(TValue) for both bounds, the same as when no bound function is configured, so callers never crash.

Right now both explicit implementations, LowerBound and UpperBound of ITypeRangeStaticParametrized<T, TValue>, only guard against LowerUpperBoundFunc itself being null. When it is set they immediately read .First or .Second from whatever it returns. If the function returns null for some obj, probably meaning no range applies to that object, this dereferences null and throws. The comment already says that both bounds are default(TValue) when there is no bound function, so a null result should be treated the same way.

I'll call the function once through a null-conditional Invoke, keep the result in a local, and return default(TValue) when either the function or its result is null. Using a local also keeps the function from being called twice. The existing caveat still holds: for value types like int, the default of 0 looks like a real bound. Tests should cover a null function, a function returning null, and a normal range for both bounds.